The plug-in does not build, because RunCommand is defined twice and the copy in this file depends on a request API and action editor that the project does not contain. It also misbehaves at runtime. Any app event the event switch does not handle is silently dropped, so the plug-in's state drifts from Streamlabs. One turn of the scene dial jumps two scenes in either direction. The recording-time display stops after its first tick. The plug-in should build, follow every app event, move one scene per step and keep the recording time live.

The event handler switches on eventName and handles only a few cases. Anything else falls through with no action, so most app notifications never reach OnEventFromClient, which is where the plug-in updates its state. I'll add a default branch that awaits OnEventFromClient with the same eventName and args. I'm forwarding rather than listing each event name in the switch, because the list would rot every time a new event type is needed. The existing cases still run first and stay as they are.

RunCommand exists twice. The other definition is the one the build should use, and it becomes the public override. This file's copy calls GenericRequest and the action editor, which no file in the project provides. I'm fencing it with a conditional symbol, STREAMLABS_REQUEST_API, rather than deleting it, because the request-based logic may be wanted again once that API exists. Until then it must not compile.

In the adjustment handler, both branches currently pass ++diff or --diff to ApplyAdjustmentScenes. So a forward step of 1 arrives as 2, and a backward step of -1 arrives as -2, which skips a scene each time. I'll pass diff unchanged. A multi-step diff then moves exactly that many scenes, and the sign stays correct for backward turns. The stopwatch resets and the delayed redraw after 1500 ms stay as they are.

The recording timer's tick calls CheckRecStatus(true). With isToUpdateImage set, that path redraws the button and disposes the timer, so the elapsed display dies after one tick. I'll point the tick at UpdateRecTimeAsync(true), which queries the recording time instead. It stays fire-and-forget on the pool thread. I still need to check whether UpdateRecTimeAsync touches the timer itself, so it doesn't repeat the disposal. I'll also reword the comment on CheckRecStatus, since it is no longer the timer path.

Tests should check four things. An event name outside the handled cases reaches OnEventFromClient. A single forward or backward dial step changes the scene by exactly one. The timer keeps firing and is not disposed after its first tick. The project compiles with STREAMLABS_REQUEST_API undefined.